Parsing of dd/MM/yyyy dates in the data-access layer is copied all over the place. This file has its own private helper for it, and it also writes the same DateTime.ParseExact call with the invariant culture inline in the syllabus-coverage and day-class-work methods. Other DAL classes repeat the same inline call. The parsing should live in one shared place that every DAL class uses. Behaviour must not change: the same text-box format is parsed and the same date values are bound to the queries. That way the format cannot quietly drift between pages and there is less duplicated code to maintain.

Today this partial CAPEmpDAL file has a private static IndianDate(string) that calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. GetUnitsCoveredForRemarksEntry and the day-wise units query use it to bind @day. The second class in the file does not use that helper. Getsyllabuscoverage parses fromDate and toDate with the full ParseExact expression inline, and GetDayClassWork does the same for its date. So one file holds two ways of doing the same thing, and other DAL files repeat the inline form too: the substitute-report range and GetStudentsDayAttendance.

The cause is that nothing shared exists for "a date as the pages' text boxes hold it". Each author either wrote a local helper or pasted the ParseExact call. I want one definition so the format string and culture are written only once.

I could promote the existing private IndianDate in CAPEmpDAL to internal and have the other classes call CAPEmpDAL.IndianDate. That would tie unrelated DAL classes to the employee class, which is a poor fit. DBHelper is already the internal static class that every DAL method goes through for GetTable and GetDataSet. Putting a public static IndianDate there makes it reachable from every class in the namespace without new dependencies. I'll fully qualify System.DateTime and System.Globalization.CultureInfo inside it so DBHelper's usings stay as they are. Once the helper moves, this file no longer needs System.Globalization, so I'll drop that using along with the private method. I'll keep System and System.Data, since DateTime and DataTable are still used here.

Edge cases stay exactly as they are now, because the body is identical. The format is still strictly dd/MM/yyyy. Single-digit days or months without padding, or any other separator, still throw FormatException. A null string still throws, as it did before, so callers behave the same. Because the culture is invariant, the server's locale still has no effect on the result. The parsed value has no time part, which matters where it is compared with DateOfTeach or used in BETWEEN bounds. I am not changing that, since turning the dates into ranges would change query results.

Other files need the same treatment. The substitute-report method binds @from and @to with inline ParseExact, and GetStudentsDayAttendance parses its date inline; both should call DBHelper.IndianDate. In the same cleanup, the places that compute India time as DateTime.UtcNow.AddMinutes(330) can go through General.ConvertUTCTimeToIndianTime(). That keeps "now in India" defined in one place as well. I'll confirm that helper returns the same offset before relying on it, because the leave year, the feedback window, the resource upload stamp and the timetable WEF date all depend on it. After that, any file that no longer needs System.Globalization should lose that using, but only where nothing else in the file still needs it.

A test should fix the behaviour of the shared helper. "05/03/2024" must parse to 5 March 2024 at midnight, not 3 May, and this must hold under a non-invariant current culture. A padded-format violation such as "5/3/2024" and a wrong separator must both throw. Beyond that, a small regression check on GetDayClassWork or Getsyllabuscoverage with fixed input strings should give the same rows as before.